Test class summaries cite internal job numbers, such as "(jobs 63-64, 66-68)" or "(job 63)". Those numbers mean nothing to someone reading the tests and will go stale. The summaries should describe only what each test class covers, with no reference to job numbering.

The XML doc summaries on InstanceTests and DungeonVipTests carry parenthetical job references. The same pattern shows up in other test files, for example on CommerceTests and VipCardTests. Those numbers tie the documentation to a planning scheme outside the code. The prose already says what each class exercises: dungeons, matchmaking, the sealed battlefield, the level seal and world bosses in one, and VIP dungeon extras in the other. So the parentheses add nothing a reader can use. I could rewrite each summary, but plain deletion keeps the rest of the wording intact and the edit small.

I drop only the parenthetical and fix the surrounding spacing and punctuation so each sentence still reads naturally. The class names, fixtures and test bodies stay untouched. Behaviour does not change and no new test is needed. The one thing to check is that the project still builds and the existing tests still pass. I also still need to search the other test files for leftover "job" or "jobs" references so the cleanup is consistent.